Some grid event handler names in the Blazor class library are misspelled, and the misspellings are inconsistent with neighbouring handlers. In the Azubi Tätigkeit grid, the create and add handlers read "Teatigkeit", while the update and delete handlers read "Taetigkeit". A Bildungspartner grid has a delete handler ending in "Handle" where its create handler ends in "Handler". The names should be corrected so handlers are easy to find and read consistently, with grid behaviour unchanged.

In the Azubi component, the grid wires OnUpdate and OnDelete to UpdateTaetigkeitItem and DeleteTaetigkeitItem. OnCreate and OnAdd, however, point to CreateTeatigkeitItem and AddTeatigkeitItem, which swap the "a" and "e". CreateTeatigkeitItem checks whether AzubiTaetigkeitenDetails has no entry with a null TaetigkeitDetailId. AddTeatigkeitItem pattern-matches args.Item to AzubiTaetigkeitDetailViewModel. The Bildungspartner component has a similar problem: OnCreateHandler sits next to OnDeleteHandle. These are naming slips, not logic bugs. They still make searching for "Taetigkeit" miss two of the four handlers.

I'll rename CreateTeatigkeitItem to CreateTaetigkeitItem, AddTeatigkeitItem to AddTaetigkeitItem, and OnDeleteHandle to OnDeleteHandler. Each time I update the EventCallback.Factory.Create reference in the builder in the same step, so the method group still resolves. Method bodies, signatures, return types and sequence numbers stay as they are. I prefer plain renames over adding wrapper methods or aliases, because these methods are private and only referenced from the component's own render code.

Since they are private, no outside caller should break. I'd still search the whole solution for the old spellings in case another component or partial class refers to them. Other components might also have similar handler misspellings, which would be worth a look. There is no behaviour to test beyond the project compiling and the grids still firing create, add and delete as before. A quick manual check of the add-row and delete-confirm flows would confirm the wiring.